Several game modules, including the battle screen, chat, auto-walking and the role panels, need to drive a role's on-screen state, but the role display cannot do it. It cannot hide or show the name and health bar while the role is invisible, switch the title, name colour or health bar to the enemy style, put on a fashion, set the partner's name, sprint, get on or off a mount, build a show model for a panel, or say whether its attacker still lives. The pet list and the fight-request pass-throughs also need to sit apart from these view concerns.

Right now the role display class holds two unrelated kinds of members. The first is the pet bookkeeping: the pet list, the story pet, a first-pet shortcut, and a lookup of a pet by id. The second is a set of fight forwarders that fetch the RoleControlerMgr through Mgr and hand it common attacks, skill use, half-auto mode, passive skills and blood catching. Missing entirely are the small view operations that screens and modules want to call on a role: hiding the head info, marking enemy styling, changing the body fashion, setting the love name, sprinting, handling the mount, making a panel model, and reporting the attacker's state.

I want to add those operations without making the class any bigger. I'll mark RoleDisplay as partial so that the pet members and the controller forwarders can live in their own part of the class. The class summary still says fight requests go to RoleControlerMgr, so those methods must survive. I need to check that the other part really declares every member I take out of this file, with the same names and signatures. Otherwise callers of PetList, petDisplay, GetPetDisplay, TryCommonAttack, SetHalfAi, CatchBlood and the rest will stop compiling. The usings change to match: the generic collections and the controller namespace go, and I bring in com.u3d.bases.consts, which I expect supplies OnFinish and LoadAssetFinish, plus com.game.manager.

The head info is kept as plain state, the same way the class already keeps HeadTips and the show-animation count. HideInfo records InfoHidden and toggles GoName and healthView only when they exist, because a role that has not been drawn yet may have neither. UpdateTitleScreenState, ResetNameColor and ResetHealth only set TitleShown, NameIsEnemy and HealthIsEnemy. ResetNameColor takes isMe and force so callers can pass them, but only the enemy flag is stored. TitleShown starts as true, so a fresh role shows its title.

ChangeBody writes the fashion id when force is set or the id differs. It always runs the callback with this display, even when vo is null, so a caller waiting on it never hangs. SetLoveName writes through PlayerVo and does nothing when the vo is not a PlayerVo. Sprint plays the "sprint" action. CheckMount shows the mount only when IsShowMount is on, vo is not null and MountId is non-zero. MountDown hides the mount. All three are virtual so that the player's own display can override them. I still need to confirm that PlayAction, SetMountVisible and IsShowMount exist on ActionDisplay or its bases with these shapes.

CreateRole builds a new PlayerVo. It sets the job (narrowed to a byte), weapon, hair, fashion, head and wing, and assigns the result to vo. It creates a placeholder object named "Role_" plus the job only when there is no gameObject yet, so calling it again reuses the object it already has. It then hands that object to the callback. The show type and the weapon and wing show flags only affect drawing, so they are accepted and not stored. GetAttackRoleState returns 1 only when AttackRoleDis is set and is not dead; otherwise it returns 0.

Tests should check the following. HideInfo sets the flag both ways and tolerates missing objects. ChangeBody updates the fashion id and invokes the callback when force is false and the id is unchanged. CheckMount stays hidden when MountId is zero or IsShowMount is off. CreateRole fills the vo fields, names the object after the job, and keeps an existing object on a second call. GetAttackRoleState returns 0 for no attacker and for a dead attacker, and 1 for a live one.